The contour-comparison command keeps its count of lines on the contour layer in a variable called `outsideCount`. The name suggests lines lying outside the triangulation, but that number is tracked separately by `noTinCount`. Readers can mix up the two figures in the summary message. The counter should be named for what it actually counts, and the command's behaviour should stay the same.

Right now `outsideCount` goes up once for each polyline on the contour layer that has at least two samples, whatever happens to it later. That includes lines that are then rejected because there are no TIN heights. The final message prints it as "линий на слое". Lines outside the triangulation are counted by `noTinCount`, which makes the current name actively wrong. The comment above the increment already says what the counter means, so I'm only bringing the name in line with it by calling it `lineCount`.

This is a pure rename. The declaration, the increment and the single use in the WriteLine all change together. The increment condition, the message text and the `results.Count` figure stay exactly as they are. Nothing outside this method refers to the local, so no other code is affected. Across the project I'm making similar cleanups to unclear local names in the same spirit, none of which change behaviour. No new test is needed. If one exists for this command, it should still see the same three numbers in the summary line.